The DfsType enum gives every mode two names: the type name and a BCT_MODE alias with the same value. The lookup that maps each mode to the mode it falls back to is written with the aliases, so it reads as if calibration mode numbers differ from the types, and printing or logging a value can show either name. We want one name per value, with the mapping unchanged.

Today _modeDirectory is keyed and valued with the BCT_MODE aliases, and in the enum each alias equals a Type member: BCT_MODE1 is TypeEmpty, BCT_MODE_M1 is TypeTeleCoil, BCT_MODE_M6 is TypeDualAndAocc, and so on. So the table already works on the type values. It only hides that behind a second vocabulary. A reader has to translate BCT_MODE_M1 → BCT_MODE2 into TypeTeleCoil → TypeOmni, and BCT_MODE_M6 → BCT_MODE1 into TypeDualAndAocc → TypeEmpty, to see what falls back to what. Aliased enum members also make ToString and debugger output unclear about which name appears. I'm dropping the aliases from the enum rather than adding comments to the table, because keeping two spellings invites new code to mix them.

The rewrite must keep every pair exactly. The nine entries convert one to one, and the same value maps to the same value, so behaviour does not change. Removing the aliases breaks any other code that still names BCT_MODE members, so every reference needs a look and a rename. The enum comment about the mode numbers the calibration record stores probably needs rewording or removal once its members are gone. A test should pin each of the nine keys to its value, especially TypeTeleCoil → TypeOmni, TypeAocc → TypeOmniAndDual and TypeDualAndAocc → TypeEmpty.